Holding a card slot on the HUD only counts as a long press once the finger lifts, so nothing happens while the player is still holding: the pick fires late and gives no sign that the hold registered. All card slots also share one press timestamp, so overlapping touches can time each other. A hold on a card should pick it as soon as the threshold is reached.

Right now each card button's Pressed handler writes Time.unscaledTime into one cardDownAt field shared by every card. On Released, it compares the elapsed time with LongPressSeconds and invokes CardLongPressed or CardPressed. So the long press is only decided at release, and with multi-touch one card's press can overwrite another's start time and send the wrong event. The round button already provides its own long-press timing through a LongPressSeconds setting and a LongPressed event. I'll set that from our constant, route LongPressed to CardLongPressed and Released to CardPressed, then drop cardDownAt. Each button then tracks its own hold, and the pick fires while the finger is still down.

The risky edge case is a long press followed by release. I still need to check that the button suppresses Released after LongPressed fires. If it doesn't, the card would be picked and then used. A test should hold past the threshold and assert CardLongPressed fires once without CardPressed. It should also check that a short tap fires only CardPressed, and that two cards pressed at overlapping times each report correctly.